The local variable in the DataPolls page load that holds the list of question groups is named `objQuestionGroup`. That reads like a single object, which misleads anyone maintaining the page. Give it a plural name that says it is a list, and keep the page's behavior exactly as it is.

The page parses the `sid` query string with `Guid.Parse` and passes it to `Por_QuestionGroup.SelectAllQuestionGroup`. It stores the result in a `List<Por_QuestionGroup>` called `objQuestionGroup`. If the list has any entries, it puts the first entry's `QuestionGroup_ID` into ViewState, and in either case it then binds the whole list to `rptrPolls`. The `obj` prefix and singular noun suggest one object. Code like `objQuestionGroup[0]` then looks odd and hides that the repeater gets a collection. I'll rename it to `QuestionGroups`, which says it is a plural list.

This is a local rename only. I have to update all four uses inside this block: the declaration, the `Count` check, the index access, and the `DataSource` assignment. The `Guid.Parse` call, the `Count > 0` guard, the choice of the first group, and the `DataBind` call all stay the same. Nothing outside the method refers to a local, so no other file needs to change. A test only needs to confirm the page still binds the repeater and sets `QuestionGroup_ID` as before.